The bArrayServer class is hard to read and risky to maintain. It indexes its order and relation arrays with bare numbers such as 5, 6, 7 and 10, and it calls OrderInfo and Notify with raw codes like 38, 39, 40 and 10. Its local names are vague or misleading, such as res, r, ndx1, arrRecord and DBServerError, and a GoTo2 parameter hides the field of the same name. I want the class to read clearly, with meaningful names and symbolic indexes and codes, while every property and method keeps exactly the same behaviour.

Right now bArrayServer works, but only someone who knows the layout by heart can read it. The slots of auOrder are reached as 0, 5, 6, 7, 9 and 10, and each key-list entry is reached as 0 for the record number and 1 for the value. The children getter reads auRelation slot 0. The scope properties call OrderInfo with 39 and 40, KeyValue uses 38, RecCount uses 3 and SetSelectiveRelation uses 2 and 27. DeletedScope notifies with 10. None of this says what it means, and the nested index in the __GoBottom scope-bottom branch is close to unreadable.

I will use names in place of the numbers. For the array slots I will use the 1-based BASOI_* and BASRELI_* constants from solreTor_bServer.Functions and write each as a constant minus one. Doing it that way keeps the actual offsets identical, and the code still lines up with how the layout is documented in the 1-based helpers. For OrderInfo codes I will use the DbOrder_Info enum through XSharp.RDD.Enums, cast to int: DBOI_SCOPETOP, DBOI_SCOPEBOTTOM, DBOI_POSITION, DBOI_EXPRESSION and DBOI_SETCODEBLOCK. The key value code becomes OrderInfoKeyValue and Notify(10) becomes NotifyFileChange. One thing needs a check: each enum member and constant must resolve to the number it replaces. I intend no change in behaviour, so any mismatch is a bug. The other files of the class are being moved to the same constants, so the whole class stays consistent.

I will rename locals to say what they hold: aChildren, aStruct, iCount, iFirstPos and iLastPos, uTag and oError. In __Eval, lHasCbRelation becomes lHasBlock, because it tests cbBlock and has nothing to do with a relation. I will drop one-use temporaries in setters and in ErrInfo and pass value straight through. The manual length check on cRet becomes string.IsNullOrEmpty, which treats null and "" the same way. Adding a using for XSharp.Internal shortens the CompilerServices and WrappedException references. For the Status comparisons I will drop the explicit __Usual cast before InList and write -1 without the stray space. That relies on the implicit conversion picking the same overload, which I should confirm.

The subtle case is GoTo2. Its parameter was called iRecNo and shadowed the field, so the method wrote this.iRecNo for the field. The bare iRecNo in the validity check was the parameter. I will rename the parameter to uRecNo and let iRecNo mean the field. That check then has to read uRecNo, so it still tests the requested number before clamping and not the clamped field. If I miss that, requests below 1 would be treated as valid once clamped. The order branch must also pass uRecNo to OrderKeyNoToRecord.

Everything else keeps its structure. Control flow, the try and finally around the begin-sequence calls, and the comments in __GoBottom all stay as they are. Apart from the small simplifications above, the only edits are identifier and literal substitutions, so the compiled behaviour should be the same.

Since this is a pure refactor, tests should pin down current behaviour. GoTo2 in physical order should handle record numbers below 1, above the last record and in range, checking AtBof, AtEof and the return value. GoTo2 on an active order should handle a missing key. RecCount needs cases with and without a selection. __GoBottom needs cases with no keys, with a scope bottom and without one. The scope top and bottom properties should round-trip, DbStruct and the children list should be checked, and DeletedScope should notify when it changes.